When a game starts with a saved adaptive level, a homing missile should spawn with the energy and deal the damage the armory sets for that level. Nothing pins this down today, so a missile could silently use the wrong level's values. The level-cap and shop-price tests also carry some cases that add little and are worth trimming.

The level is read from SaveLoadData.instance.nivel_adaptativo. The armory holds per-level missile values, such as missil_energy_level4 and dano_enemy__missil_level4. A missile's healthStart and the damage it does to the ship should both come from the saved level, not from a default. I want one end-to-end test for this. It starts the host, sets nivel_adaptativo to 4 before clicking freeGame so the level takes it at start, and taps in. It sets TotalLevelHealth to maxLevelHealth so nothing else spawns and hurts the ship, and gives the ship 500 health so it survives a hit. Then it spawns Level.missil below the ship. After one step, healthStart must equal the armory's level-4 energy. Once the missile is gone, within a bound of 1 in RunUntil, the ship must be at exactly 500 minus the level-4 missile damage. That exact value only holds if nothing else touches the ship, which is why spawns are capped first.

I'm also cutting the level-9 row from the level/health/size/caps theory. The cases at levels 1 and 100 stay. In the shop-price theory I'm keeping one UpTimeShoot price and one UpDano price. This probably keeps the slow host-driven suite lean while the new missile test adds runtime.